The graph-slot drop-downs show curve objects without a readable label, where users expect each curve's legend text, such as "LAF". Separately, clearing the graphs leaves the old slot controls undisposed. Each drop-down should show the curve's legend text, and the slot controls torn down by UnsetGraphs should be properly released.

UnsetGraphs nulls the slot references and clears onSelectionChanged before calling Container.Controls.Clear(). Clear only detaches the child controls. It does not dispose them, so their handles and resources stay alive until finalization. Calling Dispose inside a loop over Controls while it is being cleared would change the collection as I walk it. So I copy the controls into an array first, clear the container, and then dispose each copied control. Because the subscribers are already gone, no SelectionChanged should reach old listeners, and I'll update the doc comment to say the controls are removed and disposed.

Each curve object carries Name, Legendtext (which falls back to name) and Identifier, but it has no ToString override. The combo box therefore probably shows the type name. I'll override ToString to return Legendtext instead of setting a DisplayMember in every slot, so any list that binds curves gets the label. The test should assert that GetItemText of Handler1's selected item is "LAF".